The mouse handlers for the drawing area and the picture-resize handler use local names like graphics2, graphics3 and result2 that carry numeric suffixes and say nothing about what they hold. In the MouseMove branch, graphics3 (the on-screen surface) sits next to graphics (the off-screen bitmap surface), and the two are easy to confuse. I want these locals to have plain, descriptive names so the reference-picture drawing code is easier to read and maintain. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In DrawArea_MouseDown, a local Graphics called graphics2 is created from DrawArea.CreateGraphics() whenever pictureLoaded is set for the current mode. It clears the area to white, draws the reference picture from pictureName at pictureLocation and pictureSize, and is then disposed. There is no other Graphics local in that method, so the suffix distinguishes it from nothing. Plain "graphics" is the natural name.

MouseMove is where confusion is most likely. Three locals are declared together: graphics3, image and graphics. During an Alt-drag, graphics3 comes from DrawArea.CreateGraphics() and is the real screen. graphics comes from Graphics.FromImage(image) and draws into an off-screen bitmap, which is then blitted to the screen with graphics3.DrawImage(image, 0, 0). In the left-button branch, graphics3 alone draws the picture straight to the screen. Because the numbers 2 and 3 carry no meaning, a reader has to trace each assignment to learn which surface is which.

I will rename graphics3 to screenGraphics because that is its role in both branches. I will keep the off-screen one as graphics, since it already has that name and it pairs clearly with image. I considered the reverse, renaming the bitmap surface to something like bufferGraphics and leaving the screen one generic. That would touch more lines, and graphics is still a reasonable name for the surface paired with image. Renaming only the screen surface gives the clearest contrast for the least churn. In the resize handler, result2 becomes result. Only one InputBoxResult exists there, so nothing is lost.

Edge cases: each new name must not clash with an existing local in the same scope. MouseDown has no other local called graphics. The name screenGraphics is new. The resize method's other locals are factor and image, so result is free. The disposal order stays as it is, including the GC.Collect() after the drag redraw. So does the null initialisation of screenGraphics, and so does the fact that MouseDown's graphics is assigned only inside the pictureLoaded branch. The using blocks around Image.FromFile are left alone. This is a pure rename and should not be mixed with any restructuring, such as wrapping the Graphics objects in using statements. That would be a separate change with its own review.

The same kind of cleanup applies elsewhere in the project. Timer2_Tick uses targetX1/targetY1 temporaries that only copy p. The KeyDown handler aliases eventArgs as KeyCode, copies it into kc and has its own result2 for the frustum input box. The print handler has widthPixels/heightPixels, which its own comment says are page units, not pixels. A file loader uses s, temp and num. Those are handled in their own files. Here I only need this file to stay consistent and compile, and a quick search within it for any remaining graphics2, graphics3 or result2 reference should come up empty.

No new tests are needed for a rename, but a check should confirm the behaviour did not change. Mouse-down with a loaded picture should still clear to white and redraw the picture. An Alt-drag should still move the picture by the mouse offset from the saved base position and redraw it through the off-screen bitmap. A left-button move should still draw the picture directly. Entering 50 in the resize box should still halve the picture relative to the image file's own size, and input that is not a number should leave the size unchanged. A clean build is the main guarantee that every reference was updated.